Across the ObleRia.Forms code, names are inconsistent or misspelled. There are catch variables called xP, cryptic fields like DSM and psi, and typos such as CheckConneсtion and FillDeliveryPayStasuses. This makes the code hard to read and search. Rename these to clear, conventional names without changing behaviour.

In the QR-generation method, the code builds a BarcodeWriter and writes mMatrix into a local Bitmap named img, then returns it. The catch block names its exception xP, prints it to the console, logs its Message through Utils.SaveError with the current method name, and returns null. Neither the temporary local nor the name xP helps the reader. I want the method to return writer.Write(mMatrix) directly and to call the exception ex, matching the other files in this cleanup. The logging and the null return on failure stay exactly as they are.

This is a pure rename and simplification, so behaviour does not change. Two things still need a look. First, the method name that gets logged comes from MethodInfo.GetCurrentMethod(), so that stays put. Second, other files rename things together with this one, such as CheckConnection and tfDelayDeliveriesUpdate. Their XAML and every caller have to be updated in step, or the build breaks. A compile, plus a check that the QR image still renders, is enough to verify the change.